Tapping a place's cross on the start map does nothing when that map is shown stretched to fill the screen; it only works where the map is drawn at its own size. The tap should open the place's more-info on both the start map and the county map. Also, after typing "RGI" with no RGI file chosen, the next typed place name should still be searched normally.

The tap handler runs each more-info point through mapll2xdyd and compares it with the tap, needing less than 7 pixels in both x and y. mapll2xdyd gives positions in the original bitmap's pixels. When the original is smaller than dwidth or dheight, the picture is stretched, so the cross the user sees is somewhere else and the tap misses. I will scale the point by _bitmapWidth/_originalBitmapWidth and _bitmapHeight/_originalBitmapHeight only in that stretched case. I could instead scale the tap back into bitmap pixels, but scaling the point keeps the 7-pixel tolerance in screen pixels, which is what a finger works in. Maps that are not stretched must behave as before. The test taps the Red Lion's cross at 51.252, -1.278 from LatLonToPixel plus xpanlast/ypanlast, first on the start map and then after zooming to the county map. Each tap should put dmode at 10 and refmorefind at REDLION, and the map should end as "County map".

The typed "RGI" command probably leaves its text in searchtxt, so the next word gets mixed with it. I will clear searchtxt when RGI is handled. The test answers the question that probably follows the "no RGI file" message, types CHURCH, and expects namfind to be "Church Cache".